The decoder wrapper classes sit outside any namespace, so the protocol window's `using CWMultStackDecod;` has nothing to bind to. The decode output is also just parallel arrays, and callers cannot ask how many protocols a packet held or how many fields belong to each. Both are needed to lay out the decoded tree.

Today CWDecodeOutput is a bag of parallel string arrays: names, values, types, bit masks, colours, byte positions and lengths. The type array marks each entry as "Parent" for a protocol or "Child" for a field. Nothing counts them, so every caller would have to walk m_asIDType itself. I am moving this class, together with CWMultStackDecod, CWParamsList and CWTextBuilder, into a CWMultStackDecod namespace so the existing using directive resolves. Then I am adding two counters. One counts entries equal to "Parent". The other takes a zero-based parent index and counts the non-parent entries that follow that parent, up to the next one.

Edge cases: a null m_asIDType should give zero for both counters. Entries before the first parent are not attributed to any parent, because the index starts at -1. An index past the last parent yields zero.

I am keeping the logic in the output class, next to the data, rather than in the decoder wrapper. The comparison is exact string equality on "Parent", matching what Decode writes.

Tests should cover these cases:
- a mixed sequence gives the right per-parent counts
- the last parent counts its trailing children
- a null array gives zero
- leading children are ignored